In the rule set processor, the external function column's combo box on an SqlCall should list the SQL functions of the incoming event's source kind. The expression that feeds it uses a member name the expression language probably doesn't recognise, so the list cannot be filled as intended.

The column's SelectableNodes formula reads "sourceExternalCall is SqlCall ? sourceExternalCall.IncomingEvent.SourceKind.SqlFunctions_by_Source : null", and AlwaysFill fills the combo box from that result. The underscore-style SqlFunctions_by_Source looks like a name the parser's getters probably never produce. I still need to check the exact rule, but the getters seem to build names from a state's reverse version and the plural of its kind or modes. If so, the formula likely fails to parse, or gives nothing, and the user gets no functions to pick.

I could register an alias in the parser so the old name resolves. That would add a one-off naming rule beside the generated ones. I'd rather write the formula with the name the existing naming scheme yields, SqlFunctionsBeingSourceKind, which I should confirm is what the getters produce for the SQL functions pointing at a source kind through their state. The conditional stays as it is, so any external call that is not an SqlCall still gives null, and AlwaysFill stays too. A test should parse this exact formula against the rule set's own structure. It should check that an SqlCall gets its source kind's SQL functions and that other external calls get null.